When a player wins a round and leaves the game without taking the winnings, reopening the game shows the unclaimed win amount, but the Take button stays disabled. The win can't be collected. On reopening, the unclaimed win should be takeable again.

When the game reopens with an unclaimed win, GameR and GameR3 restore the display from GameController.Instance. They put unClaimedAmount into winText and unclaimedBetInplay into txtInPlay, and GameR3 also re-enables the win label. Nothing turns the TAKE button back on, though, so the player sees money they cannot collect. The direct fix is to call EnablePlayButton(UIManager.ButtonType.TAKE, true) in that same restore branch of both games. That keeps the button state next to the text it belongs with. Working out the button state somewhere more general would probably touch the reset flow as well. I'll leave the other buttons alone here, though it's worth checking later whether they also need restoring.

The test places a chip100 bet on the cell that seed 1 will draw, so the ticket is a winner. It waits out the spin, exits, and reopens R3 before the reset. It then checks that R3.winText matches the ticket's win and that takeBtn is interactable. Clicking Take must mark the single server ticket as claimed, which shows the button actually works and isn't only enabled.